The ice cream playthrough test checks where the glass ends up, its scale and that an ad was shown, but not which sounds play or in what order. A missing, extra or reordered sound effect would pass unnoticed. The test should pin down the full sound sequence of the run.

Right now the ice cream test opens stage 2 with car 2 selected, plays it through with Pass, and then asserts on the Glass2 transform's scale and on the admob interstitial entry in Engine.Log. The engine already writes played sounds into Engine.Log as lines beginning with "sound ". The only helper for them is Stage.Count, which matches one exact line, and that is what the making test uses to count the bounce sounds. Counting each name separately would lose order and would miss sounds nobody thought to count. So I'm adding a Stage.Sounds helper that keeps the log lines starting with "sound " and drops that six-character prefix. It returns the names in play order.

In the ice cream test I'll compare the whole expected sequence right after Stage.Play(Pass). It goes from the first buttonSound through to the closing PipeSound and DrinkSound. It is written as one space-separated string and split, which keeps it readable. Repeats such as the two ScoopSounds and the several ChildSounds have to appear in their exact positions. The making test's per-name bounce counts get swapped for the same kind of full-sequence check.